The formula function classes pass the recalculation state through their evaluation methods (`OnFailed`, `AddSubscriber`, `ReadResolution` and helpers) as `ProxyBase`. That name says nothing about what the object carries, so it is hard to tell what it is for when reading or extending a worksheet function. We want every evaluation path, across all function classes, to take one clearly named evaluation-state type, used the same way everywhere. Formula results and error values, such as `ErrNum`, must not change, and the project must still build with all overrides lining up.

Every function class in this file overrides `OnFailed` with the same shape: a `TFormulaCellContext`, a string, six ints, then a `ProxyBase`, then a `TEvaluationId`. The `ProxyBase` argument carries the recalculation state that flows down the call chain. Elsewhere the same type appears in `AddSubscriber`, `ReadResolution`, `GetNavigator`, `AddPrefix`, `BeforeTestRun` and `RenderOneToOne`, and one caller builds a fresh one with `new ProxyBase()` before calling `ReadResolution`. Callees read members such as `VersionField` from it. So it works, but its type name says nothing about that role.

The need is clarity and consistency rather than a behaviour bug. I want the evaluation state to have a name that says what it is, `TEvalState`, which sits next to `TEvaluationId` and `TFormulaCellContext`, and I want that name in every signature that carries it. Since these are `internal override` methods, the type has to change in the base declarations and in every override together. A partial rename would not compile: an override whose parameter types differ from the base no longer overrides anything.

I considered lighter options. A `using` alias would only rename the type in one file and would hide the real type from anyone reading the others. A subclass of `ProxyBase` would let both names live side by side, and call sites would drift between them. Keeping one type and changing the declared parameter type everywhere is mechanical, but it leaves a single name with no ambiguity. Whatever `TEvalState` ends up being, it needs to expose the same members the callees use today, `VersionField` among them, so that bodies which read from the state still compile.

In this file only the ninth parameter's type changes in each `OnFailed`. The parameter names (`BindingCreator`, `OldProxy`, `ThirdOne`, `SensorReading`, `Checklist`, `NewStartDate`) stay as they are, and so do the bodies. The `GetQueryAsync(ref ...)` normalisation, the `EmailPrompt = true` flag, the `HandlerType <= 0` check returning `ErrNum`, and the `FieldExpr` construction are all untouched. That keeps the change purely about types, with no hidden behaviour shifts. I'm not renaming the parameters now; that is a separate cleanup.

Beyond this file, the base class declaring `OnFailed` needs the new type, and so does every other class that overrides it, including the one with the logical-value search. The same goes for the `AddSubscriber`/`ReadResolution` families, the static helpers `GetNavigator` and `AddPrefix`, and the places that construct the state directly. The token-list method called with the state, `OffsetPolygons`, probably takes it as well and needs a look. Before calling it done I'll search the whole project for any remaining `ProxyBase` in evaluation signatures or constructor calls, since there are likely more function files beyond the ones I've touched.

For tests, the main gate is that the project compiles with every override resolved. After that, existing formula evaluation tests should give identical results. Worth pinning down: the `ErrNum` path when `HandlerType <= 0`; a function that reaches `ReadResolution` through a freshly constructed state, as the column/row lookup helper does; and `ROW()` with no argument over several rows, which should still return consecutive row numbers. I'd also cover one function that reads `VersionField` from the state, so we know it is threaded through unchanged.